When I drag the legend in the graphics scene, it moves by a different amount than the mouse. Any extra repaint during a drag shifts it by the mouse delta again. It should follow the mouse exactly. Disposing the control should also clean up properly.

Right now `Draw` calls `translateDragRectangle()` whenever `drawDragRectangleFlag` is set. That ties the legend's movement to paint events, not to mouse movement. Every repaint during a drag, whether from a resize, `Scene_RedrawNeeded` or any other invalidation, applies the latest mouse delta once more. So the legend overshoots or drifts. The translation belongs in the mouse-move handling. That code already switches on the control mode and sets `drawSelectionRectangleFlag` for `ZoomWindow`, so I'll add a `SceneControlMode.Drag` case there. It translates when `drawDragRectangleFlag` is set, and `Draw` only renders. I'm not adding a guard inside `Draw` to skip repeated paints, because that would still couple state changes to rendering.

While I'm here, the `Dispose` override unsubscribes from events but never calls `base.Dispose(disposing)`, and it leaves `delayTimer` running. I'll stop and dispose the timer when `disposing` is true, then call the base.

A test should run a drag with several repaints between mouse moves and check that the legend's offset equals the sum of the mouse deltas. It should also check that `delayTimer` stops after disposal.